The objective model's enum names have drifted from what the app shows and from each other. The "no duration" choice is labelled "None" but is called something else in code. The yes/no measurement uses an underscore name unlike its siblings. The goal's objectives-type check names a kind that no longer matches the enum. The progress grid also uses its own integer codes with names that don't line up. I want one consistent naming, with grid codes clearly tied to the stored enum values, so settings save and read back the same everywhere.

Right now FinalizeValues resets the duration fields for anything other than day and week attempts. It sets ObjDurationType to ObjectiveDurationType.Unlimited and both N fields to -1. BuildMastery tests for ObjectiveMeasurementType.Yes_No with ObjMeasurementNN of 1 or 0 to produce the "marked as Yes/No" wording. The target-date display compares goal.GoaObjectivesType to GoalObjectivesType.Multiple. The enums are being renamed: the duration member becomes None (its header already reads "None"), Yes_No becomes YesNo, and the goal kinds move under ObjectivesType. So every reference in this model has to follow, and the doc comment on FinalizeValues should say None as well.

For the date condition, I'd rather ask whether the goal is not Single than whether it is Multiple. "Not single" means any other objectives kind also shows the date, which is the intent: the date matters whenever a goal might carry more than one objective. Each grid code is defined by casting the enum member, not by repeating a literal integer. That way the grid and the model can't disagree if the enum changes. Some grid codes share a value, for example two comparator codes both map to Exactly, and that is fine for constants.

I still need to check that None keeps the same integer that Unlimited had. If it doesn't, rows saved earlier would read back wrongly. I also need to check the rest of the project for leftover old names. Tests should cover three things. First, FinalizeValues on a non-day/week objective stores None's integer and -1 for both N fields. Second, BuildMastery produces the Yes and No wording for YesNo with NN of 1 and 0, and numeric wording otherwise. Third, the target date appears for non-Single goals and for Single goals whose date differs from GoaEndDate.